In AnimatObjects, objects set to blink, scale or move up and down start their animation before the component has recorded the object's original scale or its MeshRenderer. The first cycle can use zero scale values or a missing renderer. Animations should start from the object's real scale and renderer on the very first frame.

Right now Start checks blinking, then animatUpDown (and probably the other flags in between), and only afterwards reads xValue, yValue, zValue from transform.localScale and fetches blinkObject via GetComponent<MeshRenderer>(). The existing comment already says so: these values are read after the loops have started. So BlinkingObject and AnimateUpDown begin with fields still at their defaults. A zero scale or a null renderer on the first step can collapse the object or throw.

The fix is to capture the scale and renderer at the top of Start, before any animation starts, and drop the late assignments and that comment. I could move the reads into Awake instead. But keeping them in Start, ahead of the calls, is the smaller change and keeps the order easy to read. One edge case remains: an object with no MeshRenderer still gets a null blinkObject, though only blinking would touch it. A test should put a non-unit scale on the object, enable each flag, and check that the first animated frame uses the original scale and that blinking toggles the renderer without error.